When a new damage-cost (hasar bedeli) record is saved without a per-taxpayer sequence, SicilBeyanSira is filled from the wrong column. It takes the maximum BEYANSIRA for the region and declaration form. It should take the maximum SICILBEYANSIRA. As things stand, the per-taxpayer sequence follows the declaration sequence instead of its own series, so new records can get a misleading or colliding number.

Right now, when GenThkHasarBedeli.Id and SicilBeyanSira are both 0, the save path runs a scalar query on GENTHKHASARBEDELI. The query is filtered by SBTBOLGEID and BEYANSEKLI and returns NVL(MAX(BEYANSIRA),0). The result is assigned directly to SicilBeyanSira. The field being filled is the per-taxpayer sequence, so reading the declaration sequence column is the mistake. The fix is to aggregate SICILBEYANSIRA in the same query and keep the WHERE clause unchanged. The comment also names BEYANSIRA, so it needs the same correction. I keep the current behaviour of adding no one to the maximum and letting NVL turn an empty table into 0. Whether that "no +1" is intended is a separate question, and I am not touching it here.

The same copied query exists for the unfinalised fines table (GENTHKKESPARACEZALARI) and the unfinalised ecrimisil table (GENTHKKESECRIMISIL). Both need the same column swap so the three services stay consistent. Other services probably use the same pattern and still need a look.

A test should seed rows where BEYANSIRA and SICILBEYANSIRA differ. It should check that a new record picks up the SICILBEYANSIRA maximum for its region and form. It should also check that an empty set yields 0.